The chart-export code in ChartExport holds per-sheet and per-chart state in nested classes called `ix`, `jf` and `jb`. Their fields have opaque names such as `axq`, `t0`, `en`, `xs` and `ys`. Nobody can tell what a styling step reads without tracing the closure setup. I want these types and fields renamed to say what they hold, with no change in behaviour.

BuildCore keeps its state in two partial classes. `ix` holds the worksheet, the ChartSpec, a language flag and the X/Y column references. `jf` holds the chart, its axes, a back-reference `axq` to the sheet object, the first tag `t0` and a few counters. Styling methods are spread over several partial files: plot-area fill, gridlines, chart-area fill, legend, title and axis title. They reach the colours through `axq.spec`, except that the title can take `t0.Color` instead, and that name says nothing. The title-span helpers and the tick-label styler `jb` also hold a `jf` reference. The two span classes are called `FirstTitleSpan` and `SecondTitleSpan`, which says nothing about their role.

I'm doing a pure rename and leaving the closure structure alone. `ix` becomes ChartSheet, `jf` becomes ChartStyler and `jb` becomes AxisStyler. The fields become `sheet`, `tag`, `english`, `xRefs` and `yRefs`. The two title spans get names for their roles. Restructuring would widen the change with no gain. The local `sc` in BuildCore becomes `sheet` too.

Because the classes are partial, every partial file has to agree on the new names, or the build fails. The remaining unseen files still need a look for any leftover `axq` or `t0` references. No behaviour should change, so the test is simply that the solution compiles and exported charts keep the same colours and titles.